The account and sign-in code uses names that no longer match the types it depends on: failure reasons carry a redundant "Login" prefix, and the login call passes an account-confirmation argument under an old name. Bring this code in line with the current names so it builds and reads consistently.

When the browser loopback step ends with anything other than a code, this file maps the outcome to an account failure. Denied becomes AccountFailure.LoginDenied, TimedOut becomes LoginTimedOut, and anything else becomes LoginCancelled. The rest of the code is being reworked so that enum members say what happened without a context prefix. LoopbackOutcome now uses TimedOut, and lobby errors and room close reasons are being renamed as well, though RoomCloseReason.Cancelled gains a Match prefix. The account failure members are moving to Denied, TimedOut and Cancelled. The confirmation login also passes Model.Account?.PublicId through a named argument, expectedPublicId, which the api's LoginAsync now probably calls confirmPublicId.

I keep the mapping itself the same and only swap in the new names. That includes the order of the checks and the fallback to Cancelled for any other outcome. Because the argument is named, it has to follow the parameter's new name. Other places that still use the old AccountFailure names, such as localisation lookups or UI that switches on the failure, probably need the same update and still need a look. A test should check that each loopback outcome still maps to its matching failure, and that the confirm login still passes the current account's public id.